The code that builds the name-to-object map for an equation template's arguments no longer compiles. The argument entries in the template's argument list now expose their kind, name and index under different member names than the ones this map-building code reads. As a result, the simulation cannot be built at all.

The wanted outcome is that the map-building code works against the argument type as it is today. Parameters, variables, ports and conditions must keep resolving exactly as before, so that equation and condition evaluation give the same results.

The map-building loop walks template.ArgumentList and switches on each argument's kind. For a parameter, it first handles MODE. It maps MODE to the simulation's mode parameter only when the template has a system mode expression and the model's source type defines no MODE parameter of its own. Otherwise it adds the model parameter at the argument's index, but only when that index is below model.Parameters.Count. A variable is looked up through the source type's VariableDictionary and added as a VariableWrapper only when GetVariableIndex returns something other than -1. A port is matched by the text before the first dot, and the method returns null if no port matches. A condition's old value is tracked, then it is evaluated against the simulation, and then it is added. Between them, the switch and these branches read the argument's Type, Name and LocalIndex. Those members are what has changed.

The argument type now calls them argumentType, symbol and index. Other parts of the code are being moved onto renamed members in the same way. The variable id/index pair now has VarId and VarIndex, the handle has simObject and index, and the fixed-index entries have variableIndex and elementIndex. So this looks like one coordinated move onto an updated shape of these types. I could add alias properties on the argument type so that the old names keep working. I would rather not. That leaves two names for the same thing, and the type is probably not one this code should be extending. The cleaner fix is to use the new member names at each use in the loop and change nothing else.

The logic has to stay the same. The MODE check still compares case-insensitively and still requires that the source model has no MODE parameter. The parameter bound check is still a strict less-than against model.Parameters.Count. The (int) casts stay wherever the index is used to index VariableDictionary and model.Conditions. Keys in variableDictionary now come from symbol, and that must be the same text Name used to give, or lookups from compiled expressions will miss. I should check that this holds for port arguments, because their key still contains the dotted member part.

A test should take a template with one argument of each kind and check the resulting dictionary keys and objects. It should cover MODE both with and without a model-defined MODE parameter. It should check that a parameter argument whose index is at or beyond the parameter count is left out of the map. It should check that an unmatched port gives null. It should also check that condition arguments are evaluated and recorded in oldConditionValues.